Many stored-procedure calls build their SQL text by placing the current session ID straight into the EXEC string with no quotes around it. That only works while the session ID is a bare number. When the session ID is text, for example an identifier with letters or dashes, the generated statement is malformed and the list, search, paging and first/last/previous/next lookups fail. Every place that passes the session ID should send a text session ID as a proper quoted string. When there is no session value, it should still send a plain SQL NULL.

In this model, the paging method and the four navigation methods (GetFirst, GetLast, GetPrevious, GetNext) each build an "[SysDataSP]" call. In each one, "@SessionID = " is followed by the raw result of Utils.GetSessionValue(Sessions.SessionID). UserEntryID is handled the same raw way, and that is fine because it is numeric. The session ID, though, is going out unquoted. If its value is anything other than a number, SQL Server reads it as an identifier or as broken syntax, and the whole batch fails. The same pattern is copied across many other models. Some use named parameters (@SessionID=, @p2=). Others pass it by position after UserEntryID. So the fix has to reach all of them, not just this file.

I want one helper that wraps a value in single quotes and leaves a null as the literal NULL. I will apply it everywhere the session ID is inlined, as Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)). The code nearby does suggest Utils.valNull, which is already used for search and the EntryID fields. But its boolean flag changes its behaviour from one call to the next, and I can't be sure how it treats an empty string. A dedicated helper keeps session-ID formatting the same in every model. It also makes a later grep for unwrapped uses easy.

The null case matters most. When there is no session, the parameter must still get NULL, not 'NULL' or ''. Otherwise the procedures would see a real string and could act differently than they do today. I also need to check what GetSessionValue returns when the key is missing, because the helper has to recognise that as null. Whether the helper should double an embedded quote inside the value also needs a look. Positional calls must keep the same argument order, and only the formatting of that one argument changes. UserEntryID stays raw.

The other models that inline the session ID get the same wrapping, including the interpolated-string variant and the string-array concatenation. The procedures should then receive a string-typed value. If any of them declares @SessionID as an integer, that declaration probably needs a look as well. A test should build one of these command strings with a non-numeric session ID and assert it appears quoted. It should check that a missing session yields an unquoted NULL. It should also confirm that the UserEntryID and search portions of the text are unchanged.